The Edit Teams screens build their storage paths with hard-coded backslashes. Where the backslash is not a directory separator, the TeamDefs folder, the conference folders and the team files end up with odd literal names instead of nesting as TeamDefs, then a conference folder, then a team file. A team made and saved this way cannot be found again: picking it, deleting it or removing its conference looks in the wrong place. Conference folders and team files should be real nested paths on every platform, so that user-made teams keep their edits and can be found and picked again.

Today four handlers in this menu code build totalPath as Path.Combine(container.Path, "TeamDefs\\") and then concatenate the conference name onto it, as in the Directory.Exists(totalPath + DirName) check. Deleting a team combines the container path with "TeamDefs\\" plus TeamDef.FileName. A new team's FileName is the division name, "\\", the team name and ".xml". On Windows the backslash happens to be the separator, so this works. Elsewhere the backslash is an ordinary character, so "TeamDefs\" becomes a single odd folder name and the conference and team parts join into one flat file name. TeamDef.Save has the same "TeamDefs\\" + FileName pattern, so it has to change along with this code. Otherwise the writer and the deleter still disagree.

I keep the trailing separator on totalPath by appending Path.DirectorySeparatorChar to Path.Combine(container.Path, "TeamDefs"). I could rewrite each use as Path.Combine(totalPath, DirName), but totalPath + name is used in several handlers (create, rename/truncate, delete conference, make team). Keeping the trailing separator leaves all of those concatenations correct without touching each one. Where the team path is built in one expression, I pass "TeamDefs" and FileName as separate arguments to Path.Combine. FileName itself becomes Path.Combine(divisionName, teamName + ".xml"), so it carries the platform separator. Path.Combine accepts a FileName that already contains a separator, which matters because FileName holds the conference subfolder.

Edge cases: a FileName written on Windows with a backslash would still be wrong when read elsewhere. Whether TeamDef.Load takes FileName from the file or from the path it was given still needs a look. Team names with characters that are invalid in file names remain a risk, as the existing comment already notes. The empty-conference delete still relies on a non-recursive Directory.Delete throwing when files remain, and that logic is unchanged.

Finding teams again also needs them loaded. A new loader in the game manager walks the subfolders of TeamDefs once the save device is chosen and loading has completed. Before that, RemoveUserTeams keeps only the official divisions, using NumOfficialDivisions rather than a fixed count of two. A test should make conference "My Conf" and team "Hawks", change the jersey colour and helmet style, and save. It should then find exactly one Hawks.xml anywhere under the saves folder, containing the chosen ShirtStyle. Finally it should check that picking the team again shows the saved colour.